When modules register services from several threads at once, some registrations go missing, and a type registered as a single instance turns up twice when all services of that type are requested through the Microsoft side. Registrations made in parallel should all be kept, and a singleton registration should yield exactly one service, so that hosts built on the shared container behave predictably.

Two problems sit in the container. The first is that `_fallbackServiceDescriptors` is a plain `ServiceCollection`, which is a bare list, and `ICollection<ServiceDescriptor>.Add` forwards to `ServiceCollection.Add` without any guard. When modules configure in parallel, concurrent adds can overwrite each other and entries are lost. The second is that the singleton-instance registration method first calls `RegisterTypeInstance<TRegister, TImplementation>(false)`, which already queues one singleton descriptor. It then adds a second factory descriptor for the same `TRegister` whenever `_msServiceProvider` is null and the collection is not read-only. Resolving a single service hides this because MS picks the last descriptor, but `GetServices` returns two.

For the first problem I back the fallback descriptors with a small collection that locks on itself for every member except `IsReadOnly` and enumerates a snapshot. In `Add` I also lock on `_fallbackServiceDescriptors`, so the write through `ServiceCollection`, which probably resolves to that collection before the provider exists, shares the collection's monitor. This is better than putting locks at each call site. For the second problem I drop the redundant block and leave a comment that the inner call queues the one descriptor.

The tests should check that `GetServices<ISingle>` yields a single service. They should also run 200 keyed registrations through `Parallel.For` and confirm all 200 descriptors remain.